When a taxpayer lookup reply leaves out a field, the header still shows that field's value from the previous lookup. One taxpayer's details can then end up mixed with another's. Each lookup should show only what its own reply contains, and any missing field should come up blank.

Right now the taxpayer handler parses the reply and takes `cj` from the "taxpayer" key. It then writes each header field through `_configData._headerData.AssignKeyValue` only when the matching key is present, for example TIN from `cj["tin"]`. Any field the reply omits is never touched, so it keeps whatever an earlier lookup stored. That is how stale values leak into a new result. The fix is to reset the taxpayer fields to empty strings just before the conditional copies. That covers TIN, ninBrn, legalName, businessName, contactNumber, contactEmail, address and taxpayerType, each written with `AssignKeyValue` by its `TPEnum` name. A missing key then leaves its field blank. This keeps the existing per-field "copy if present" checks as they are, and it avoids adding an else branch to every one of them.

The reset comes after `cj` is read. If the reply has no taxpayer key, `cj` is null, the fields are cleared, and then the Type check throws and the catch shows a message box. I leave that path as it is. I should confirm the list matches every field the copies below write, and probably check that nothing reads these header keys expecting the old values. A test should run a full lookup and then one whose reply lacks, say, contactEmail. It should assert that the field is empty and that the present fields are updated.